Several disabled copies of the AsyncObjectFunctionProxy generic classes carry a note explaining why they are switched off. The notes disagree about where the compiled declaration lives: some point to Async_Proxies.cs, others to AsyncObjectFunctionProxy.cs, and all mention a "part F/G" that nobody can explain. Anyone reading the code to find the live version of an arity is sent to the wrong place or left guessing. Every such note, across each file that has them, should name the one file whose copy is actually compiled, in the same plain wording.

In this file, four AsyncObjectFunctionProxy classes are wrapped in `#if false`: the arities `9, `4, `6 and `7. The `5 class between them, with parameters T0 through T3 plus TResult, is left outside any such block. Each disabled block opens with a one-line note saying which declaration wins. For `4 and `6 the note names AsyncObjectFunctionProxy.cs. For `7 and `9 it names Async_Proxies.cs. A sibling file has the same pattern for `7, `8 and `9, and it also names Async_Proxies.cs. Every note ends with "(built by part F/G)", a qualifier whose meaning is unclear. The notes change nothing at compile time, but they are the only guidance a maintainer gets about duplicated generic arities.

The problem is that the pointers are inconsistent and, I believe, partly wrong. Before rewriting anything, I need to confirm in the project where each of AsyncObjectFunctionProxy`4, `6, `7, `8 and `9 is compiled. My expectation is that all of them live in AsyncObjectFunctionProxy.cs. If one of them really is compiled somewhere else, that note should name that file and not be forced into the shared wording. I'll drop "part F/G" because it tells a reader nothing they can act on. The new note reads "the copy in AsyncObjectFunctionProxy.cs is built", which says both where the live copy is and that it is the one compiled.

I'm deliberately leaving the `#if false` guards and the class bodies alone. Deleting the dead copies or moving them would be a larger decision, and the disabled bodies are not identical to one another. The `7 block here uses Group.EnginePrimitivesAndEnums and constrains T0, T3, T4 and T5. The sibling file's `7 uses Group.Other and constrains T0. Someone may still want to compare those variants, so this is a comment-only edit. The compiled output should not change at all. Any remaining reference to Async_Proxies.cs in these notes, in this file, the sibling, or the other files that need the same treatment, should go in the same pass. Otherwise the inconsistency survives in a file nobody rechecks.

No behaviour changes, so there is no new runtime test to write. The useful check is that the project builds the same as before. Each arity should have exactly one live declaration, with no duplicate-type errors and no missing-type errors. A search over the notes should also find no remaining "Async_Proxies.cs" or "part F/G" text.